The options form uses control names that don't describe what the controls do. The checkbox that controls whether output is split into one PST per account is named like a logging toggle, and the mapping grid, its buttons and columns, and the merge-folders checkbox have generic or misleading names. Rename them to match their behaviour so the export code and UI tests read correctly.

In the PST export path, `verboseCheck.Checked` decides several things. It decides whether a single `PersonalStorage` is created up front, unless `bDirectPST` forces it. Combined with `bFirstMbox`, it decides whether mailbox directory handling and `iMboxDirLen` come into play. It also decides whether the target path gets the `StringTable.Get(39956)` suffix and how `strOutputFolder` is derived. That is per-account splitting, not verbosity, and anyone reading this code would assume it controls logging. I'm renaming the field to `onePerAccountCheck`. In the same pass I'm renaming `skipDuplicatesCheck` to `mergeFoldersCheck` (it gates folder path merging), `resultsGrid` to `mappingGrid` with its columns, and `addButton`/`removeButton` to `mappingStartButton`/`mappingCancelButton`.

This is a pure rename with no behaviour change. Every condition keeps the same polarity and the same partner terms. Everything has to move together: the field declarations, the `Columns.AddRange` call, the provider-visibility setup, the date-format handler, and the designer file, which probably holds the control `Name` strings and event wiring. The UI tests find controls by name string, so they must switch to "onePerAccountCheck". They should keep asserting that one PST per account is written and that log lines reference the account's Inbox path.